In the test host, the character editor's flag picker cannot be exercised end to end. The scene setup builds shop offers and rules, but the flags manager has no sprites and the flags menu has no row prefab to build. So a test cannot open the flag menu, choose a flag, save, and check that the server keeps the chosen flag alongside a rename.

The host scene setup fills in serialized fields through Set, Prefab and Child, for example the offer cells and the RulesMenu rule data. Nothing is wired yet for flags. The FlagsManager reached through GameManager.Instance has no flag sprites and no default flag, and the FlagsMenu inside the canvas has no flagRowPrefab. Opening the flag screen would therefore probably show nothing to pick from, or fail outright. I'll give the flags manager named sprites "fr", "de" and "jp" plus a "defaultFlag". Then I'll build a flagRow prefab with a FlagRow component and four FlagCell children, flag0 to flag3, and assign that prefab to the FlagsMenu found with GetComponentInChildren(true), so an inactive menu is still found.

The row has four cells but there are only three flags, so the last cell has to cope with having no flag. Whether FlagRow handles that still needs a look. The test should pin the behaviour down: it opens the editor, waits for flagRow(Clone)/flag1 to show "de", toggles it, renames to "Renamed" and saves. It then checks that the Router logs /character/edit/flags and that the stored data contains both DisplayName "Renamed" and Flag "de".